In a 64-bit process, handling a mouse-wheel style message crashes with an overflow exception when wParam or lParam holds a value that does not fit in a signed 32-bit integer. An example is a wParam of 0xFF880000 for a delta of -120 with no keys. Only the low 32 bits matter here, and the hook should unpack them without throwing, whatever the process bitness.

The current code splits wParam and lParam into 16-bit halves by calling IntPtr.ToInt32() on each. In a 32-bit process that is fine. In a 64-bit process ToInt32 throws OverflowException whenever the pointer-sized value lies outside the int range. A wParam like 0xFF880000, delivered zero-extended as a positive 64-bit number, does exactly that. So a normal wheel-down message can kill the handler, although the packing logic only ever looks at the low 32 bits.

My fix is to read each value with ToInt64 and truncate it to int inside unchecked, keeping the low 32 bits, then derive xunk/yunk and x/y from those ints. I am not checking the bitness or masking the 64-bit value before a checked cast. Truncation gives the same bits in both modes, and the existing split-and-repack into mouse_xy and nScrollCode stays the same. A test should feed a wParam of 0xFF880000 as a 64-bit IntPtr and expect no exception and a mouse_xy of 0xFF880000. A small positive value and a sign-extended negative value should round-trip too.